Measurements that the log view service reports with the measurement type ONLINE, OFFLINE, COMPUTED or MEASUREDDATA are not handled like the equivalent XPONLINE, XPOFFLINE, XPCOMPUTED and XPCMM measurements. As a result, cursor readouts show the wrong scale and unit, for example 800.0 instead of 0.800, or 100.0 m instead of 0.100 m/s². These names should be treated as the same measurement types.

The service's measurement type enum declares COMPUTED, MEASUREDDATA, OFFLINE and ONLINE as members with their own values, separate from XPCOMPUTED, XPCMM, XPOFFLINE and XPONLINE. When a measurement arrives under one of these wire names, any code that switches on the XP values does not match it. That code probably decides units and scaling, and probably whether a dropped DUT measurement joins the orbit view. This is why the limit and delta cursor readouts are off by a factor of a thousand and carry the wrong unit.

I could add the four names to every switch that checks the XP values. Making them aliases with the same underlying values is simpler: every existing comparison then covers both spellings. Two edges need a look. Converting an aliased value to a name may return either spelling, and I need to confirm that the XML serializer accepts enum members that share a value. The cursor-readout tests should expect 0.800, 0.500 and 0.100 m/s². The orbit test should drop the second measurement, which has no values yet, and check that it joins.